MagnetPowerSupplySettings breaks the Equals/GetHashCode contract. Equals compares property values, but the hash code is a per-instance id, so two equal settings hash differently. Hash-based collections and lookups then fail to find equal settings. Equal instances need equal hash codes.

Right now the constructor takes an id from UniqueIdService.GetNextId and stores it in hashCode, and GetHashCode returns that field. Equals compares the mutable properties, so two equal instances almost always get different hashes. A HashSet or Dictionary keyed on these settings treats them as distinct, and the old comment says this was done on purpose to keep hashes stable when properties change. The code points to two options: hash the properties, or return a constant. Hashing the properties would move an object's hash when it is edited while sitting in a collection. It also fails if Equals uses tolerance comparisons, as it does in the sibling types, because values that compare equal can still hash differently.

I return typeof(MagnetPowerSupplySettings).GetHashCode(), which is correct but makes every instance collide. Hashed lookups become linear scans, which is probably fine for small collections. I keep the id field for now and update the constructor comment to match. CurrentFieldTable, CurrentFieldRow, FieldRampParameter(s) and Ls625Segment get the same treatment. A test should check that two equal settings give equal hash codes and that HashSet.Contains finds an equal but separate instance.